In a fight, nothing hurts the player: a monster's cannonball (PaoDan) or the dragon's falling rock (LongYun) can hit them, yet their HP never drops. The win panel's back button also fails to return to the main "Game" screen or grant the dungeon clear reward. Both are needed for fights to matter.

Today PlayerMove only copies ClientControl.playerInfo.hp into hp in Start. It has no trigger handler and no back-to-game action, so projectiles pass through the player and the win panel leads nowhere. I'll add OnTriggerEnter that checks the collider's name. For "PaoDan" or "LongYun" it reads gongji from that component and subtracts ClientControl.playerInfo.fangYu. If defence meets or beats the attack, the damage is held at 1 so a hit always costs something. Tests should check that a 20-attack cannonball against 5 defence leaves 100 − 15, and that a rock hit still takes off 1 when fangYu is 50.

For the reward I'll keep this script free of networking. BackGame stores the message "[获取金币]" + zhanghao + "|" + jiangli×5 in GameGift.fbGift and loads "Game". The main screen's LoadMessage probably sends it there, together with the legion share. For that to work, GameGift has to live on ScriptsControl, which is kept across scenes, and the test setups have to add it. A test should check that jiangli 250 ends up at the server as 1250 gold after the return.